The test fixture gives no simple way to drive actual play. A gameplay test has to set up GameData, switch to the play screen, start the level and wait past the GO countdown. It also has to place gold in the field, aim the claw at a point and fire it, and capture console output. Every test repeats this setup, and each copy is fragile. The fixture needs shared helpers for these steps so that gameplay tests stay short and behave the same way.

The fixture already covers taps, frames, FramesUntil, screen lookup, trial toggling and reflection access through Field. It has nothing that reaches the Playing state. Starting a level should follow the same path the level card takes. That means setting GameContents.GameData with the level and difficulty (Normal unless told otherwise), making "play" the active screen, calling StartCurrentLevel, and stepping frames until State is PlayScreenState.Playing. I'll return the PlayScreen so tests can look at it. To put gold on the field I'll take it from the GameObjectPool, call SetType and set its Position. Building a Gold directly would skip the pool, and the screen probably wouldn't track it.

Aiming by waiting for the swing to pass the right angle would be slow and depend on timing. Instead I'll write the hook's angle straight from the direction from the Miner's Position to the point, using Atan2(dx, dy) to match the hook's angle convention. I'll zero its step so the swing stops there, run one frame, then tap (400, 240) on the play field, the same way a player launches. This only touches the first hook, Hooks[0], which is enough for single-player tests. The hook's angle and step fields need to be reachable from the tests, and I still need to check that. Capturing console output means swapping Console.Out and always putting the original back in a finally block, so a failing assertion can't leak the redirect into other tests in the shared collection. Tests should then check that a launched hook grabs gold placed on its line and that the level is in Playing after StartLevel.